The LMX2582 output calculation gets two things wrong. First, with a bandwidth target such as _100kHz, the charge-pump search never actually tries a gain of 1.0. It runs at that step, but the coarse code it sets is the one for gain 2.0, so the best unit-gain current can never be chosen. Second, the fraction step can miss an exact ratio and settle for an earlier approximation. For example, a 100 MHz reference at 625 MHz out should give N 28 + 1/8. Register values should be exact where possible, and the charge pump should be the closest match to the bandwidth.

In the bandwidth search, TEMPCPG steps from 1.0 to 2.5 in steps of 0.5 and maps each gain to a coarse code: 2.5 to 3, 1.5 to 2, 2.0 to 1, and everything else to 1. The comment even admits that at 1.0 the search really evaluates the 2.0 current. The same fallback is used later when CP_IUP and CP_IDN are filled from the winning TEMP.temp1/temp2 pair. The comment says the table in UpdateCPGain pairs gain 2.0 with code 1 and 1.5 with code 2. If it pairs gain 1.0 with code 0, the fix is to make the final else give 0 in both places, and to rewrite the comment so it no longer describes the duplicate. I need both spots to agree. Otherwise the search could pick a unit-gain candidate and then program it with the wrong coarse code.

In dec2rat, convergents are built up to index n. The selection loop runs loopCounter from 2 while it is below n - 1, and it breaks at the first index that is under upperBound for both parts and under lowerBound in error. Index n is never examined. When no index breaks, the loop ends on n - 1, and with n below 4 it never runs, so index 2 is taken. An exact last convergent, like the one for 1/8, is therefore never checked. I plan to let the loop run through n inclusive, and to fall back to n - 1 when nothing qualifies. This keeps the old fallback while letting an exact or near-exact final convergent win. My understanding is that only the last convergent can pass the 1e-20 error test, so in practice this means "take n if it fits, else n-1". The doc comment should say exactly that.

The loop still breaks on the first qualifying index, so earlier indices are still preferred if they somehow qualify. The existing check that steps back one when the int cast goes negative should stay as it is. Very small n probably still deserves a look, because n - 1 may fall below 2 there. I am not changing that path now.

Tests should pin down two results. With a 100 MHz reference and a 625 MHz target at _100kHz, I expect PLL_N 28, PLL_NUM 1, PLL_DEN 8, and an output of exactly 625. With a 156.25 MHz reference and a 4000 MHz target at _100kHz, I expect CP_IUP 11 with CP_ICOARSE 0. That pair should be the nearest match to the bandwidth constant at unit gain. The named-bandwidth case that forces CP_IUP 31 and coarse 3 should keep passing.